In GameRecallSubset's table-sizing code, the two aspect-ratio values have the opaque names size1 and size2. That makes the fit-into-the-box logic hard to follow and easy to break. The names should say what each value means, and layout behaviour must stay exactly the same.

The sizing code divides tableColumns by tableRows into size1 and maxTableWidth by maxTableHeight into size2. It compares them and pins either the width or the height to its maximum, then derives the other side from size1. The arithmetic is right, but the names hide that both values are aspect ratios. "size2 < size1" reads like a size comparison when it really asks whether the grid is wider, relative to its height, than the box allows. Renaming them to tableAspect and maxTableAspect makes the branch read like the comment above it. I'm keeping the structure, the float cast and the strict less-than as they are. When the two aspects are equal, the else branch still pins the height, and it gives the same result anyway.

This is purely a rename, so output should match before and after. A test should check the comment's own example: a 3x2 grid in a 2.4 by 1.6 box gives tile size 0.8. It should also cover one grid wider and one narrower than the box. The zero-sprite divide-by-zero the comment mentions is a separate problem that this rename does not fix.